The train tests only check low-level Train behaviour on a hand-built, partly initialised canvas with stations forced into fixed slots. Nothing covers what a player actually does with trains. I want tests that start a real game and drive it through key presses and ticks. They should cover the demo line running its train, buying and placing a train, selling one, the train dialog and manual driving, editing platform and junction timetables, and station information and renaming. Regressions in any of these should then show up in the suite, not only in play.

Today `line()` builds its `MainCanvas` with `GetUninitializedObject` and suppresses its finaliser. It allocates the `m_sba`, `m_swa`, `m_sdwa` and `m_la` arrays itself and calls `Sub.create`. It also sets `Station.resize(3)` with hand-written `m_y`/`m_x` values, resizes `StBuild`, and calls `Train.init()` with `m_max = 30`. Platforms are added with their station index passed straight to `Heisoku.addFoBuild`, and `searchRoute` is called with the literal station numbers 0, 1 and 2. None of that goes through the code a player runs, so the canvas setup and these station assumptions are only true inside the test.

I want one way in for every test: `Game.start()` for a canvas that is set up as the game sets it up. `Game.press`, `Game.tick`, `Game.paint` and `Game.type` drive it from there. For `line()` I keep its flat 60-cell line, but I start from `Game.start()` and clear tables with `resize(0)`, including `Station` and `Train`. I pass -1 for the platform's station and let the game decide which station each platform belongs to. `searchRoute` then has to be asked in terms of `Form.m_st[fo[i]]` rather than assumed numbers. While there, I tighten the check on the second train: it should stop exactly at 2000, behind the first, not merely somewhere at or past it.

For the new job tests I add a `started()` helper. It presses Enter twice and ticks until `m_iState` reaches 17 or 100 ticks pass; I take 17 to be the in-play state. Then it lays a flat line at row 4050 from x 4000 to 6000, at the ground height taken at x 5000. A `cursor` helper sets the cell position in `m_swa[4..5]` and the fine position in `m_sdwa[13..14]`, so placing and picking can happen at exact points. A `choose` helper picks a row from the choice window at the cursor. A `dialog` helper puts a 1-car train at x 5000 heading +x and opens its dialog, checking that `m_bTrainCmd` is 1.

Each test should pin the thing a player would notice. After the demo start, train 0 is arranged, its `m_aDiaFo` has visited forms 0 to 4, and it moves within 20 ticks. For buying, a fund below `-getAssets()` is refused and the train stays invalid. Restoring the fund then buys two cars, and exactly twice `getPrice(0)` is charged. The train is placed at the ground height on row 4050 with x between 5000 and 5200, and it moves forward. Selling asks yes/no with command 90, pays 8/10 of the value and clears `Heisoku.m_ti` on that block. Driving to 30000 gives `m_SP` equal to 30 × `m_swa[6]` × `m_timesc` / 3375. Removing the train and placing it again works.

For timetables, after one Right press the dialog's position is one slot after `getDiaTime()`. A set writes `m_DD`, and a range set with entry 4 writes 6 into three slots, since entry 4 maps to 6 without plugin 15. Copying and pasting onto a second platform carries that 6 across. At a junction, setting slot 143 points the arrow along leg 1, and a train sent into the junction along the trunk ends up on leg 1. For stations, the name window shows `Station.getName`, and typing "Central" after the rename command renames the station.

These tests lean on fixes in other code that I still have to make. The train parameter window needs an extra row for passengers, and incomes shown divided by `COST_UNIT`. The train list window needs a sizing that works with any frame. `Train`'s position query must not call `at` when `m_ari` is negative, which matters for a just-placed car. The timetable list should set its position through `TUWnd2.setPos`. Fixed cursor coordinates like 41/43 for the station cell are deliberate. The tick bounds (100, 200) keep a broken state machine from hanging the suite.